Clicking the bot's HUD does not work consistently. The first two buttons react, but clicks on buttons 3 to 10 and on the hide button do nothing. In picture mode, no click reacts at all, including the picture hide button. HUD element ids now carry the bot's HUD prefix, and these click checks still expect the bare numbers. Every HUD button, in both the plain and picture layouts, should redraw its element when clicked, as buttons 1 and 2 already do in the plain layout. Until then most of the HUD is dead to users.

The click handler dispatches on HudElementId with two Select Case blocks. The first block calls the HUDCreate routines. Its visible 602 case already compares against CStr(HUD_ID) & CStr(602), but the cases for 603 to 610 and for 655 still compare against plain integers. The Else block calls the HUDCreatePic routines, and every case there is a plain integer, from 601 to 610 plus 656. Elements are probably created with the HUD_ID prefix, since the rebuild code destroys them with HUD_ID & 656. If so, the id that comes back on a click is the prefixed value, and only the already-converted cases can ever match. That explains why the rest of the HUD is silent.

I want every case to use the same CStr(HUD_ID) & CStr(n) form the working cases use. I could instead build a numeric id, say with arithmetic on HUD_ID, or strip the prefix off HudElementId before the Select. But the creation and destroy code evidently concatenates the prefix as text. Matching that exact form keeps the ids identical on both sides, with no assumptions about how many digits HUD_ID has. The numbers themselves stay as they are: 655 remains the plain hide button and 656 the picture hide button. The early Return after HUDCreatePicHide also stays.

One detail still needs a look: the declared type of HudElementId. If it is numeric, Select Case compares it against a string built from two parts, and that depends on VB's implicit conversion. It works only as long as the concatenated text is a valid number. The existing 602 case already relies on this, so I'm staying consistent with it. I should also check for any other place that compares HUD ids against bare numbers, since those would have the same problem.

A test should click each of the ten buttons and the hide button in both layouts and confirm the matching HUDCreate or HUDCreatePic routine runs. It should run with a nonzero HUD_ID so the prefix actually matters. It should also confirm that the picture hide click still returns early.